The browser visitor-group criterion never matches iPhone visitors. It requires the enum name to appear in the user agent with the same casing, and real iPhones send "iPhone", not "IPhone". Redirection rules for iPhone groups therefore do nothing. Matching should ignore case.

Today `BrowserCriterion.IsMatch` calls `UserAgent.Contains(Model.Browser.ToString())`, which is an ordinal, case-sensitive search. The enum member `BrowserType.IPhone` stringifies as "IPhone". A genuine agent string such as "Mozilla/5.0 (iPhone; CPU iPhone OS …)" contains only "iPhone", so the check never succeeds. The doc comment even records this as the current behaviour. Other members may have the same casing mismatch, so a fix in the comparison covers them all. Renaming enum members would not, and could break stored criteria.

I'll use `IndexOf` with `StringComparison.OrdinalIgnoreCase` and compare the result against zero, and rewrite the summary to match. A null user agent would still throw, as it does now. That behaviour is unchanged here, but it probably deserves a look. A unit test should set the criterion to `IPhone`, confirm a real iPhone agent matches, and confirm an Android Chrome agent does not. An end-to-end redirect test should check that an iPhone visitor lands on its rule's page.